Constructing a BinaryFileHeader with a prefix text shorter than 31 characters currently throws an ArgumentException. Short prefixes should be accepted and zero-padded. Longer ones should still be cut to 31 bytes, with the last byte left as the zero terminator, so callers can use natural, shorter identifiers.

Today the constructor ASCII-encodes headerPrefixText and calls Array.Copy with a fixed length of 31 into HeaderPrefix. Array.Copy requires the source to hold at least 31 bytes, so any shorter prefix throws. Longer text is already cut to 31 bytes, and byte 31 stays zero as the terminator. The fixed-length copy is the only cause. The fix is to copy at most 31 bytes and leave the rest of the buffer zeroed.

Rather than writing min-length logic inline, I'll call StringToByteArray(headerPrefixText, HeaderPrefix, 31). I still need to check that this helper copies only up to the limit, zero-fills the remainder and never touches byte 31. If HeaderPrefix could already hold data, the padding has to be written explicitly. I'll also update the comment, and the call should still use ASCII encoding. Tests should cover an empty prefix, a short prefix, exactly 31 characters and a longer one. They should confirm that nothing throws, that the padding bytes are zero, that longer text is truncated and that byte 31 is always zero.